The counter of invalid e-mail addresses in the address-book check is named `haveMistakes`. That English, boolean-sounding name doesn't match the surrounding Czech naming, and it misreads as a flag when it is really a count. It should get a clear name that says what it counts. Behaviour and log output must stay exactly the same.

The code loads the address book through NactiAdresar. It takes the total row count as celkemAdres, then walks the Adresa rows and increments haveMistakes for each Mail value that MailAddressValidationRule.IsEmail rejects. That counter feeds the "Adres celkem: {0}, z toho vadných: {1}" info log. When it is above zero, the code also prints the hint about editing addresses in the admin console. The name sounds like a yes/no question, and it sits beside celkemAdres and other Czech names, so it reads badly. I'm renaming it to vadnychAdres, which pairs naturally with celkemAdres and matches the word "vadných" in the log text.

This is a pure rename. Every use stays inside this method: the declaration, the increment, the format argument and the greater-than-zero test. So nothing outside needs to change. The log string, the console text and the condition stay as they are. Other files are getting the same kind of tidy-up, so I keep this one strictly behaviour-neutral. Existing behaviour is enough of a check: an address book with some invalid mails should still log the same counts and print the hint.